When a ragdoll constraint's values are read back from its native descriptor, the plane cone minimum and maximum angles in the editor come out wrong. Saving a constraint and reloading it, or rebuilding the state from the native side, changes angles the user never touched. The values written to the native side and the values read back should match, so that a plane cone angle set in the property grid survives a full round trip unchanged.

In the native-to-managed path for the ragdoll state, the full cone angle is read correctly: the native half angle in radians is doubled and converted to degrees. The plane cone limits at offsets 100 and 104 are handled differently. The code subtracts the raw radian value from 90, which mixes degrees and radians, then doubles the result and converts it to degrees as if the whole thing were in radians. The existing comment already says this is not an exact inverse of ManagedToNative, which subtracts 90 degrees before it converts. That unit mix-up is the bug. The minimum also has its sign folded in through a leading negative factor, which does not mirror the packing either.

The fix is to convert each native half angle from radians to degrees first and only then measure it back from the plane axis. For the minimum that gives 2 × (90 + degrees), because the native minimum is signed negative. For the maximum it gives 2 × (90 − degrees). I will not try to repair this by shuffling the existing expression around. Doing the degree conversion first is what makes the two directions symmetric, and it keeps every constant in degrees. I will replace the misleading comment with one that states the inverse relationship. The other file changes probably also need the Shapes namespace imported here.

A test should set non-default plane cone minimum and maximum angles, pack them into the native descriptor, read them back, and assert that both values come back equal within float tolerance. It should also cover an asymmetric pair, so that a sign mistake on the minimum cannot pass unnoticed.